A pickup that respawns before its target inventory has loaded comes back empty, because its respawn quantity stays zero until then. Non-ammo pickups such as the EMP, which should return after a player respawn, also need to keep the Quantity they were authored with.

Right now `_initialQuantity` on `CCInventoryPickableItem` is only filled from the inventory's starting ammo once the target inventory is ready. `ObjectRespawn` copies `_initialQuantity` into `Quantity`, so a respawn that happens earlier sets the pickup to zero. An existing comment already warns about this. The example scene is about to give the EMP its own respawning pickup, with `AutoRespawn` and Quantity 1, so the gap now affects real use.

The simplest fix is to capture `Quantity` into `_initialQuantity` in the same setup method that caches `_autoRespawn`, `_spriteRenderer` and `_collider`. Every pickup then starts from its authored value. For ammo, the later inventory-ready step still replaces it with the starting ammo, as before. I am not adding a separate "initialized" flag to respawn, because a captured default covers both cases. The setup in the example scene sets Quantity after the component is added, so I still need to check whether that setup method runs before or after the assignment. The field doc and the stale comment need updating. A test should respawn before the inventory loads and confirm the quantity is unchanged.